In the friend list, a scrolled-and-reused row reacts to one button press several times, or acts on friends it showed earlier. Each row's buttons should trigger only the actions for the friend that row currently shows, however often the row is recycled.

FriendUiItem is an EnhancedScroller cell view, so the scroller recycles instances as the list scrolls. Each time data is loaded into a row, it builds fresh closures (action, action1, action2) over the current infoData and calls AddListener on btnClick[0], btnClick[1] and btnClick[2], without ever clearing. The existing comment says as much: a recycled view piles up handlers from every earlier load, so one tap fires stale closures for friends that row showed before. The second code path, the one that sets up group_in_frie's buttons, has the same AddListener pattern on btnClick.

I plan to call RemoveAllListeners on each of the three buttons right before adding, in both paths, and rewrite the comment to describe the new behaviour. Keeping a reference to each previous delegate and removing only that one would work too. But these buttons are assigned only here, so clearing them all is simpler and makes it impossible to miss a stale handler. One thing still needs a look: whether any listeners are wired up in the inspector. RemoveAllListeners only clears listeners added at runtime, so those should survive, but I'll confirm. The nested group_in_frie buttons, like btnThangChuc, are also added to inside a closure, and whether they pile up too still needs a check. A test should load a cell several times with different data and confirm one click calls exactly one handler, for the latest data.